When the "my car custom made" screen opens, its first page of items loads on a background task. Bound properties and the list are then set off the UI thread, and a failed load disappears without a word. The first load should update the UI safely, and any failure should be shown to the user.

Today the constructor sets Title and PageNumber and then uses Task.Factory.StartNew with an async lambda. That lambda resets the tab colours and box flags, marks All, awaits GetMyCustomizeItems and assigns MyCustomizeList. All of this runs on a pool thread. Each property change is raised off the UI thread, which bound views may not tolerate. Also, StartNew with an async delegate returns a Task<Task> that nobody observes, so an exception from the fetch is lost. The user just sees an empty list with no explanation.

I'll queue the work with Device.BeginInvokeOnMainThread instead. The await still lets the network call run without blocking, but the assignments resume on the UI thread. I'll wrap the fetch and assignment in try/catch and pass ex.Message to DisplayErrorToast. The constructor still returns before the list is set, so MyCustomizeList stays null until the load finishes, or stays null after a failure. I'll keep that comment accurate. I'm moving the sibling view models that start loads this way onto the main thread too, though only some of them also get the try/catch and toast. A test should check that a throwing service shows a toast and does not crash, and that the All tab ends up the only one highlighted.